The error-logging calls in the market-depth window manager (clsMDWnds), and in several other classes, write only mdlCommon.ErrorLog. That name no longer reliably resolves to the shared ClassLibrary logger. Every catch block should log to ClassLibrary's ErrorLog without ambiguity, so the project builds and failures keep reaching the common error log.

Today clsMDWnds catches exceptions in its token lookups, in the check that fewer than 5 windows are open, and in the routine that shows frmMD. Each catch calls mdlCommon.ErrorLog with no namespace. The compiler resolves that through whatever imports and project modules are in scope. As more code imports ClassLibrary alongside the GalneVex.Custom namespace, another mdlCommon is probably visible, which makes the short name ambiguous or binds it to the wrong module. I still need to confirm which one.

I'd rather qualify each call fully as ClassLibrary.mdlCommon.ErrorLog than rename a module or adjust project-level imports. Qualifying is local and cannot change what other callers bind to. The same edit is needed in clsExerciseBook and frmReport, including the Conv2Int call. Behaviour inside each Try block stays unchanged. The main check is a clean build, with a thrown exception still written through the ClassLibrary logger.